The software update check sometimes reports no result at all. When a newer installer already sits on disk but fails its MD5 check, or when the server has nothing newer, no update event is raised. Also, failures other than web errors escape the check without any event. Every check should end with a clear state the UI can act on.

Today, when the local installer's length equals m_updateWebFileLength, I compare its MD5 with m_myResponse.MD5Hash and raise FoundInLocal only when they match. On a mismatch nothing is raised, so the caller just waits. A corrupt or tampered-looking local copy should be treated as something to download again. I'll keep a single call and pick FoundInLocal or FoundOnWeb from the MD5 comparison. I won't add a separate else branch. The outer branch, which is probably the "newer version exists" test, has no else either, so the no-update case is also silent. It gets an event with NoUpdate.

The catch only handles WebException. An IO error while hashing the file, or a parse failure, would escape and likely leave the check hanging. I'll widen it to Exception. It keeps the same trace and the same error event, so callers see one failure path. Tests should cover three cases: a matching local file gives FoundInLocal, a same-length file with a bad MD5 gives FoundOnWeb, and the no-newer-version path gives NoUpdate. A test should also check that a non-web exception still reaches the error event.